Many files in the Trading client import namespaces that nothing in the file uses. Examples are CommonLib, ExceptionHandlerLogUtility, and unused OMSMessagingAPI message namespaces such as Common and BackOffice. This clutter hides the real dependencies of each file and makes future cleanup riskier. Each file should import only the namespaces it actually uses.

This file's using block pulls in CommonLib and ExceptionHandlerLogUtility. It also imports OMSMessagingAPI.Messages.Common and both BackOffice.Request and BackOffice.Response, next to the AS, Order and Report namespaces. As far as I can tell, none of the types from those five namespaces are referenced here. The same pattern runs through the other forms and controls in the project, where OMS, Market, Customer, RENBEMEX and Flip imports also look unused. I want to drop them everywhere so each file's imports reflect what it really uses.

For each candidate I should check that no type resolves through it. That includes extension methods and types referenced only from designer partials. In those cases a namespace can look unused but still be needed. If removing an import makes a name ambiguous or unresolved, I keep that import. The AS, Order, Report and C1 imports stay. The safest check is that the solution still builds with no new errors. The project references themselves probably still need a separate look before anyone prunes them.